On devices whose locale uses a comma as the decimal separator, such as German, the tutorial arrow ends up in the wrong place. The configured positions contain values like -10.2, and these are misread. The arrow's position and rotation should come out the same on every device, whatever its regional settings.

In TutorialController, each arrow_pos_enemy entry is split on commas into x, y, z and rotation, and each part is read with float.Parse. That call uses the device's current culture, and the comment even says so. Under de-DE the period is not the decimal separator, so "-10.2" probably parses as -102 or throws. The format also can never use a comma decimal, because the comma is already the field delimiter. The data is culture-neutral by design, so the parse should be too. I'll pass CultureInfo.InvariantCulture to all four parses and update the comment. Rejecting locale-specific input isn't meaningful here, so I prefer this to juggling the thread culture around the call. Other float.Parse calls in the project probably need the same look.

The existing tutorial test should pin this down. I'll set CurrentCulture to de-DE while the scene loads and runs its first frames. Then I'll restore the invariant culture and assert the arrow sits at (305, -758, -10.2). That fractional z catches the misparse.